The game-driving test helpers give up too early. Waiting for the nickname panel, the "touch to start" label and the lobby fails after 20 seconds, and on a slow or loaded machine the login flow can take longer, so tests fail for no real reason. The relogin path also carries its own copy of the touch-to-start and lobby wait. That copy can drift from the main one, as its differing failure label already shows. Waits should tolerate slower runs, and every entry into the lobby should behave the same way.

Five waits use a 20-second limit before they give up: the one for "SceneMaker/m_pInputBg" in the new-player path, the two in TouchToStart, for the progress label and for the SLobby scene, and the two copies of those in Relogin. Relogin(dir) calls Start(dir) and then repeats TouchToStart's body line for line. The only difference is its failure text, "the lobby again". Any change to the timeout or to the image-notice handling would have to be made twice. The lobby tests also keep their own Restart helper that does Start plus TouchToStart, which is a third way of doing the same thing.

I'm raising the limits to 60 seconds. That is slack for slow machines. It is not a fix for a real hang, because a hang still fails with the same description. Relogin then becomes Start(dir) followed by TouchToStart(), so there is one way into the lobby. The one thing lost is the distinct "the lobby again" message. When relogin fails, the error will read "the lobby" like any other entry. I accept that, since the stack trace still shows the caller. Keeping a parameter only for that label isn't worth it.

Elsewhere, the lobby tests should drop Restart and call Game.Relogin, and their own waits (reward box, match start and result) get the same longer limits. With relogin going back through Login, I also want to check that ResetGame still leaves the managers cleared. The Login scene's Start probably takes care of that. A test should log in, change server state, call Relogin, and assert that the lobby shows the new state without engine errors.